The combo typed-argument classes for the device parameter lists still implement HMI.Core.IComboTypedArgument against Components.Contract.IStandardComboMember<T>. The standard combo member contract now lives under HMI.Core.ContractGeneration. Until every typed argument, including Gdc_10020_28_PO_D_Simulation_Control_FormatInfo_ItemTypedArgument, implements the interface against that contract, callers using the current contract cannot treat these arguments as standard combos. Their current value and choice lists are out of reach that way. Behaviour must stay exactly as it is: same items, same casts, same failures.

Gdc_10020_28_PO_D_Simulation_Control_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument over its own item type. It also explicitly implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Through that interface, AllValues gives the base list typed as the interface and re-runs the enumeration on every read. The ValueAsCombo getter casts base.ValueAsCombo to the member interface. The setter casts to the concrete item type, so an item of another type throws InvalidCastException. The only problem is the contract the member type refers to.

I will fully qualify every occurrence as HMI.Core.ContractGeneration.IStandardComboMember<T>, in the class's interface list, the AllValues and ValueAsCombo signatures and the getter cast. I will not add a using directive, because a short name could clash while the old Components.Contract type may still be referenced. The other typed-argument classes in IFC400.ER0_0_1 and MFC400S.ER2_0_2 use the same fully qualified form, so this keeps the family uniform. Re-enumeration and the cast-throws-on-foreign-item behaviour remain as they are; I am not fixing the setter here.

Other typed arguments need the same edit, so I'll search the project for any remaining Components.Contract.IStandardComboMember references. That includes consumers that cast to IComboTypedArgument with the old member type, because such casts would silently stop matching. A test should check three things for this argument. It should be assignable to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. AllValues through that interface should yield the same items as the base list. Setting a foreign item should still throw InvalidCastException.